A case-insensitive Condition does not behave case-insensitively. Setting its value stores the text exactly as given, so comparisons that should ignore case can still fail. Clones made from a condition carry the flag over but not its effect. Non-sensitive conditions should match regardless of case.

The Value setter copies the incoming text straight into both _value and _valueOrginale. The CaseSensitive setter then restores _value from _valueOrginale only when _isSensitive is true, and does nothing otherwise. So a condition that is never switched into case sensitivity keeps its mixed-case text in _value, and I assume the matching code compares against an uppercased subject. The clone path makes this worse: it assigns conditionValue to the raw fields and copies _isSensitive as a bare field, so no normalisation ever runs there. My fix makes the Value setter uppercase _value when the condition is not sensitive, and gives the CaseSensitive setter an else branch that rebuilds _value as _valueOrginale.ToUpper(). _valueOrginale keeps the text as typed, so switching sensitivity back and forth never loses the original case.

In the clone I go through the CaseSensitive property rather than the field, so the same rule decides _value there too. Routing the clone through the Value setter instead would also work, but passing the flag through its property is the smaller step. A null value would now throw on ToUpper, so I need to check whether callers ever pass one. Tests should pin down a few things. A non-sensitive condition exposes uppercase text while keeping the original. Toggling CaseSensitive restores the original or the uppercase form. A clone of a non-sensitive condition comes out uppercase.